When a report is edited and saved again, its common data does not update reliably. The save often reports failure or leaves the stored row unchanged. A report notice entered when the PDF is first created also lands in the column that holds the device comment. Saving an edited report should update the correct common row, and the notice and device comment should each stay in their own column.

Two inconsistencies are in play. The update path writes the report notice to column 18 and the device comment to column 6. But the column map used when the PDF is first created puts sComment, the notice, at index 6. So a freshly created report keeps its notice in the device-comment column, and a later edit then overwrites or misplaces it. The fix is to map sComment to 18 in that initial dictionary, so creation and update agree. I keep the update side as it is, because it already treats 18 as the notice column, and I drop the comment that described the mismatch.

The second problem is the filter in the update call. It keys on index 0 with wfc.PdfId. SavePdfDataDevice, however, filters PdfDataCommon on index 1 with the same PdfId, so index 0 is probably a row id and not the PdfId column. The update then changes no rows and ok becomes false. I switch the filter to index 1 and keep "more than zero rows changed" as the success test. A test should create a report with both a notice and a device comment, then check that they land in columns 18 and 6. It should also edit that report and check that the update returns true and changes only the row with that PdfId. Existing rows written with the notice in column 6 probably still need a look.